When an admin creates a new employee from the store dialog, the card showing the generated temporary password does not reliably appear. It is launched while the creation dialog is still open, and only one dialog can be open at a time. The admin needs to see that password every time, or the new employee cannot log in.

Right now the PrimaryButtonClick handler of the create-employee ContentDialog saves the employee, calls RenderStoreCardsAsync, and then fires ShowTempPasswordAsync as a discard without awaiting it. The handler then calls ShowAction. The create dialog itself is still open at that point, and the deferral has not completed. WinUI allows only one ContentDialog open at once, so trying to show the password card from inside the handler probably throws, and because the task is discarded nobody observes the failure. Awaiting it inside the handler would not help, because the outer dialog still would not have closed.

My fix is to have the handler only remember the result. I'll declare a nullable tuple of display name, user name and password before the handler, fill it after a successful save, and keep the ShowAction call. After `await dialog.ShowAsync()` returns, I show the password card only if that tuple is set, and I pass storeName the same way the handler did. If the admin cancels, or the save fails before the tuple is assigned, no card opens. A test should check that the card appears exactly once, after the create dialog has closed, and only when the employee was actually created.